The cash desk administration page no longer builds, because the shared protocol enums it uses were regenerated with new names. EnumField, EnumOperator, EnumSearchType and EnumSortDirection now use PascalCase member names instead of the old upper-case ones, and the search type is now named for the entity. The page's search should compile again against the updated enums. It should behave as before: filter cash desks by name pattern, optionally show only archived ones, and sort by name ascending.

The search method on this cash desk administration page builds a UxSearchRequest. It filters with a LIKE on EnumField.CASH_DESK_NAME using the search pattern. When the archived option applies, it adds an EQUAL filter on CASH_DESK_IS_ARCHIVED with the value "true". It sets the search type to SEARCH_WORK_CASH_DESK and sorts by CASH_DESK_NAME ascending. Those identifiers no longer exist in BRIRAREN.Libs.Protos.Common.Protos. The enums now use names such as CashDeskName, CashDeskIsArchived, Like, Equal and Asc, and the search types are named per entity, so the assets page uses Assets and the suppliers viewer uses Suppliers.

I map each old member to its renamed counterpart and change nothing else. For the search type, the entity-named member for cash desks is probably CashDesks, but I should confirm it in the regenerated enum. I keep the fully qualified BRIRAREN.Libs.Protos.Common.Protos prefixes as they are so the edit stays small. I don't switch to a using directive, because that could clash with other types in this namespace. The filter values, IsLiteSearch = false, and the filter and sort structure all stay untouched, so the behaviour should be the same as long as the renamed members keep their underlying meaning on the server.

Other pages need the same renames. Some of them used other values, such as FieldSearchPattern on the assets page or StEqual and CommonString on suppliers, and those get changed to the entity fields. I still need to sweep the rest of the project for remaining old names. A test or manual check should confirm that a cash desk search with a name pattern returns matching desks sorted by name, and that the archived toggle still restricts results to archived desks. Those two checks together show the renamed members still mean the same thing on the server.